The bunit test context cannot render pages that contain an AuthorizeView, such as UserHome, Cart and the article list, so the customer flow cannot be tested. Those pages should render with real authorization checks, so the order path can be covered end to end.

TestApp.NewContext builds a BunitContext, feeds it in-memory configuration, and calls AddAppServices. The comment I'm writing captures the cause: bunit registers its own placeholder IAuthorizationService first. The app registers authorization with TryAdd, so the placeholder stays, and AuthorizeView on the customer pages probably fails or never evaluates a real policy. Login-only tests get by, but the new customer tests render UserHome and Cart after signing in through SignInTests.Login, which now has to be internal.

I add DefaultAuthorizationService as transient after AddAppServices, so it is the last registration and wins on resolve. I could change AddAppServices to use Add instead of TryAdd, but that touches production wiring for a test quirk. Registering it here keeps the fix local, and its comment says why. The customer test should pin down that a signed-in user sees the location and cart buttons, and that an order writes one cart row per unit.